In the quest card builder, the method that sets the power-up hint label works out which world a quest belongs to (questId / 10). It stores that value in a local variable called `temp`, and then compares `temp` against 1 through 7 in a long if/else chain. The name says nothing about what the value means. A reader has to stop and reconstruct the division to follow which branch maps to which power-up. Please make this logic read clearly. The label text and unlock behaviour for every world must stay exactly as they are today.

The method divides questId by 10 with integer division, so quest 30 gives 3. It keeps the result in a local named `temp`. A chain of else-if branches then checks `temp` against 1 through 7. Each branch sets powerpLbl.text to a teaser line. When cMasterPrefs.Instance.CurrentQuestCard is at or above the matching tier constant (kCanonTier, kDozerTier, kWallsTier, kSuperCannonTier, kSuperMegaDozerTier, kSuperWallsTier, kStormTier), the branch swaps in a "CONGRATULATIONS!" message. The comment above the code already says the division picks the world and that values outside 1..7 leave the label unchanged. The variable name doesn't match that comment. `temp` suggests a throwaway value, but it is really the world index driving every branch.

The fix I'm going with is a plain rename of `temp` to `world` in the declaration and in all seven comparisons. I also looked at bigger restructurings: a switch on the world, a lookup table of teaser and congratulation strings keyed by world, or pairing each world with its tier constant. Any of those would remove the repetition. But they change the shape of the code, and they risk small text mistakes in strings that carry odd runs of tab characters. The request is about readability with identical behaviour, so a rename is the smallest step that fixes the confusing name. The branch order, the >= comparisons against the tier constants, and every literal string stay exactly as they are. A table-driven version could come later as its own change.

Edge cases: the rename doesn't touch the arithmetic, so questIds below 10 (world 0) and those at 80 or above still fall through every branch and leave powerpLbl.text unchanged, as the comment says. Negative ids truncate toward zero the same way as before. I need to make sure no other reference to `temp` exists in this method outside the visible chain. The world-7 branch continues past the storm-tier check, so I'll search the rest of the method for any leftover `temp` use that would stop compiling. I'll also check that nothing else in scope is already named `world`, to avoid shadowing a field.

Nothing outside the method needs to change, since the variable is local. A regression test should drive the method with a representative questId for each world, plus one below 10 and one at or above 80. For each world it should set CurrentQuestCard just below and exactly at the tier constant and assert the exact label text. That pins down both the teaser and the congratulations strings, including the tab padding, and confirms the out-of-range cases leave the label alone.